The data access layer no longer builds against the current database contracts. InsertLine calls no longer match TableManager's signature. The table controllers also lack members that their interfaces now require. Bring the account category controller, and its siblings, back in line with those contracts so the project compiles and data access tests can run against a real database.

The account category controller calls TableManager.InsertLine with an out parameter for the new row id. The signature now expects that id by ref, so every caller has to pass an initialized variable. Here that variable is `id`, which I need to confirm is assigned before the call. The controller also has to satisfy the UpdateColumn and UpdateColumns members its contract now requires. There is also a name clash: DatabaseInfo resolves ambiguously, so I alias it explicitly to Finanzmanager.DataAccess.DatabaseInfo. The document and document category controllers probably need a similar alias for Table.

I am not implementing the column updates yet. Both members throw NotSupportedException, which fails loudly instead of silently doing nothing. The same shape goes into the sibling controllers. A test over a freshly created SQLite schema should pin down that inserting a category still returns a valid id through the ref argument.